In the tutorial sequences, the SetPointerIcon methods for both the map tutorial and the party tutorial are hard to read. The local vector that accumulates where the tutorial pointer should appear is named `zero`, which only describes its starting value. The reciprocal of the UI root's y scale is named `num`. Anyone changing pointer offsets or adding a new point command has to work out what these locals mean. The request is to give them descriptive names that say what they hold. Pointer positions, offsets and the calls to the tutorial panel must stay exactly as they are.

Today SeqMapTutorial.SetPointerIcon starts a Vector2 called `zero` at Vector2.zero and computes `num` as 1f divided by `_uiRoot.localScale.y`. It parses the keyword into a PointCommand and switches on it. For the target icon and landmark cases it scales the icon's world position by `num` and then applies fixed offsets: minus 40 and plus 120 for the target, minus 30 and plus 30 for a landmark. The other cases assign fixed UI-root coordinates or read menu button positions from `_seqMap.GetMenuBtnPos` with a 30 offset on y. At the end it passes the vector to `_panelTutorial.SetPointer`. SeqPartyTutorial.SetPointerIcon follows the same shape with only two cases, SubFrame and ExtraCard.

The problem is readability only. `zero` stops being zero as soon as any case writes to it, yet the name suggests a constant origin. That clashes with the existing comment noting that an unknown keyword still calls SetPointer at (0, 0). A reader can easily think the zero vector is always what gets passed. `num` says nothing, even though the comment right above it explains that it turns world positions into UI-root units.

I'll rename `zero` to `pointerPos` in both methods, because it is the pointer's position in UI-root space. I'll rename `num` to `invRootScale`, because it is the inverse of the root scale. I considered bigger cleanups. One is folding the repeated paired x and y assignments into single `new Vector2(...)` assignments. Another is pulling the magic offsets into named constants. Both would touch more behaviour-adjacent lines and make the change harder to verify at a glance. Keeping it a pure rename means every line stays structurally identical and a reviewer can confirm nothing numeric moved. The comments already document the offsets, so constants add little here.

For edge cases, every assignment and every use inside each method has to be renamed together, or the method won't compile. That covers the two early `break` paths where the target or landmark icon is missing, which leave the vector at its initial value. It also covers both menu-button cases and the final SetPointer call in each class. The locals are method-scoped, so nothing outside these two methods refers to them. No other file has to change. I also need to check that the new names don't shadow or collide with any field or other local in either method; `pointerPos` and `invRootScale` probably don't exist elsewhere in these classes. The existing comments mention the scale factor and (0, 0) but not the old identifiers, so they can stay as written.

Behaviour must be identical. The values passed to `_panelTutorial.SetPointer` stay the same, and so do the `buttonIcon` and `isBack` flags and the trailing `false` argument.

If there is a test harness for these tutorials, the useful checks pin down the pointer position for each PointCommand. One is that TargetIcon yields the icon position times the inverse root scale, offset by minus 40 and plus 120. Others are that the fixed commands such as ExitButton give exactly 380 and 267 with the back flag set, and that an unparseable keyword still results in SetPointer at the origin. Those same checks should pass unchanged before and after the rename.